When Steam lobby creation fails while hosting, the game keeps running as host with the menu buttons hidden and no lobby behind it. Hosting should fail cleanly and return to the menu. Leaving a session should also remove player cards, including their avatar images, from the UI.

Today StartHost starts Netcode and then awaits CreateLobbyAsync. It carries on with a null CurrentLobby, hides buttonCanvas and keeps the host running, even after OnLobbyCreated has already logged the failure. When CurrentLobby comes back null, I'll shut down the NetworkManager and return before touching the canvas. The user can then try again from the menu. In the same spirit, Disconnect cleared playerData but left each playerCard in the scene, so I'll destroy the cards first. The old-slot path also returned the data object where the card was expected. A failed client start should unsubscribe its connect and disconnect callbacks so a retry doesn't register them twice.

The existing test only called OnLobbyCreated with a failure directly, which never ran StartHost's own flow. It now disconnects, sets the fake CreateResult to Fail, calls StartHost, and restores OK afterwards. It checks the failure log, a null CurrentLobby, IsHost false and buttons alpha back at 1. The disconnect test should also check that no RawImage avatar remains, which probably needs a look at how cards are created.